The sphere-symbol puzzle stops recognising a solved sphere once a player has turned it a full circle around a different axis. The sphere looks exactly as it did before, but the goal check does not match, so a sphere restored from its saved turn never completes the puzzle. Any orientation that looks the same should count the same, whatever route the player took to reach it.

`SphereSymbolSphere` checks its goals by comparing each raw `transform.eulerAngles` component with the goal vector using a plain difference against `EPSILON`. Euler angles that Unity reads back are not unique. After a sphere rotates through 360 degrees, a component can come back as a value just under 360 instead of 0, or the same orientation can be expressed with a different set of angles. A plain subtraction treats 359.99 and 0 as far apart. I want the comparison done per axis with `Mathf.DeltaAngle`, which gives the shortest signed difference and so handles the wrap. The rest of the nested x, y, z structure stays as it is. The per-axis check still would not match an orientation written with an entirely different angle triple. That is worth keeping in mind, but the wrap is the case that matters here.

While I'm in the rotation coroutine, I also want to fix the overshoot guard. It compares `l_fIncrement + l_fTotalRotation > a_fAmount` directly, so with a negative `a_fAmount` the condition is probably true from the first step and the sphere jumps through the whole turn in one step. Comparing absolute values handles both directions.

In the test, I'll add a second button, "flip", which turns the same sphere 90 degrees about `Vector3.right`. I'll click it four times, each followed by `Engine.Run(0.5f)`, between the two `turn` clicks. The existing assertions should hold unchanged: the puzzle is still unsolved after the first turn, and the third field of `saved.Value` reads 90 after the last one.